The main menu's "daily challenge" button is a plain menu button that only loads the daily intro. It should behave like the game's real daily button, which knows whether today's daily has already been played, and it should still open the daily intro when pressed.

Right now the menu builds the daily button with MenuButton(main, "daily challenge") and only hooks onPressed to load "DailyIntro". Nothing on the button checks whether today's daily is done. That check lives in DailyRunButton, which relies on the Steam objects (SteamManager, SteamHandler, LeaderboardBrain). A StateSaver normally creates those, but the menu scene probably has none. The "DailyIntro" and "DailyLevel" scenes also still need registering as generated levels with DailyBrain, so the button has somewhere to go.

I'll wrap the button in a small DailyButton helper instead of adding the behaviour inline in the menu. The helper adds DailyRunButton and creates a "STEAMSTUFF" object only when no SteamHandler exists yet, so there is never a second copy. I'll build the button through the MenuButton form that takes an extra argument, here null. I still need to confirm what that argument means. A test should load the menu and check three things: the daily button carries DailyRunButton, exactly one SteamHandler exists, and pressing the button loads "DailyIntro".